The private method that loads profile content from an XML reader in the ServiceGate client is named with the misspelling "Inicialize". It should be spelled "Initialize", so the code reads correctly and searches for "Initialize" find it. Behaviour must stay exactly the same.

The class builds an XmlReader over a StringReader, using the settings it has prepared, and hands it to `_InicializeFromReader`. That method calls `MoveToContent` and reads the elements described by `DbProfile.ClassElementName`. The only problem is the spelling. Because the method is private, renaming it to `_InitializeFromReader` should only affect call sites inside this class. The one I know of is the call inside the nested `using` blocks. I still need to search the class, including any partial parts, to make sure no other call uses the old name. Reflection or nameof uses would also break, though that is unlikely here.

I'm renaming the method outright rather than keeping the misspelled name as a forwarding alias, because nothing outside the class can call it. I won't change the reading logic at all. Existing tests that load a profile from an XML string should still pass unchanged. A build is the real check that every reference was updated.